Helpdesk and checklist attachments fail to download when the employee document folder is stored without a closing separator. Sign-in stores it that way, under the program's folder. The file name is glued straight onto the folder, so the path is wrong. Both downloads should find the file either way.

Both download actions build the file path by string concatenation. One does documentFolder + DownlaodPath, where the folder comes from EmployeeDocumentRepository in the master settings. The other does the same after its folder has been chosen. A folder such as BaseDirectory + "EmployeesDocuments" has no trailing backslash, so the name gets appended to the folder name itself and the file is not found. I want Path.Combine in both places, since it inserts a separator only when one is missing. That is cleaner than forcing a trailing backslash onto the stored setting. IsInsideFolder also appends a hard-coded "\\" to the trimmed root. Path.DirectorySeparatorChar keeps that root in step with what Path.GetFullPath returns.

The test should store the folder exactly as sign-in does, with no closing separator. It writes a small text file there, sets EmployeeDocumentRepository to that folder, and asserts that both HelpDeskController.download and CheckListController.download return the file's contents.